In AdBanner, the rewarded-video request and the reward handler each copy values into local variables that are used only once. This adds noise without any benefit. Tidy both methods so they read directly, while keeping the same load call and the same logged message.

RequestRewardBasedVideo copies Video_Ad_ID into a local adUnitId and then passes it to rewardBasedVideo.LoadAd alongside createAdRequest(). HandleRewardBasedVideoRewarded pulls args.Type and args.Amount into locals and builds a print message from them, calling amount.ToString() explicitly. The locals do nothing except add lines. I'll pass Video_Ad_ID straight into LoadAd and use args.Amount and args.Type directly in the concatenation. String concatenation in C# converts the amount on its own, so the explicit ToString() can go without changing the output.

The existing comment stays, because the handler still only logs and grants nothing. No other method needs to change. Nothing meaningful can be tested beyond checking by hand that the log text keeps the same shape, "HandleRewardBasedVideoRewarded event received for " followed by the amount, a space and the type, and that the video still loads with the same ad unit ID.